The CallOutJobsTests constructor writes a "line_name" value ("Test Line B") into the application's registry key under the current user and never removes it. Later test runs, or the real program on the same machine, then see a leftover line name. Each test should leave that key the way it found it.

Right now the constructor of CallOutJobsTests creates the subkey at DPRegistryController.ApplicationRegistryRoot under Registry.CurrentUser. It sets "line_name" to "Test Line B" and then calls UIController.Instance.InitializeTapi2. Nothing undoes that write, so the value outlives the test run. That key is the tool's own configuration, so a developer's real setup probably ends up pointing at a fake line.

xUnit builds a fresh instance of the class for each test and calls Dispose afterwards if the class implements IDisposable. So I make the class implement IDisposable and delete the value in Dispose. I open the key writable and call DeleteValue with throwOnMissingValue set to false, so a missing value does not throw. Removing only "line_name" is deliberate: deleting the whole subkey would also wipe settings the program wrote itself. One limitation remains. If a real "line_name" existed before the test, it is lost rather than restored, and I probably need to check whether that matters. A test should confirm that after Dispose the value is gone.